The device communication editor misbehaves in two ways. First, pressing Delete in the host file list or the runtime file list before any item has ever been selected throws an exception, because the selection state has not been set yet. The key press should instead do nothing. Second, when a file upload or download cannot be created or started, the local file stream opened for it can stay open. That leaves a handle on the host file, which can lock it or leave a half-written file. The stream should always be closed when a transfer fails to start.

The Delete key handlers for the host and runtime trees check `_hostNodes.Length` and `_runtimeNodes.Length` directly. The comments next to them already say these arrays are assigned only by a selection change and are null before the first one. So a Delete press on a freshly opened editor dereferences null and throws. The fix is to test for null before reading `Length`. I keep the rest of each handler as it is: the enabled-button check, the confirmation prompt for host deletion, and setting `e.Handled`. With no selection the key press then simply does nothing. I could initialize the arrays to empty at construction instead. But the comments describe null as the documented starting state, and other code may probably rely on that, so a local guard is the least invasive fix.

In the upload path, an `AuthFileStream` is opened with `FileMode.Create` on the host path. After that, `CreateFileUpload`, `SetHostPath`, `DisableCheckedFileTransfer` and `BeginUpload` all run unprotected. If any of them throws, the stream is never closed. The file stays locked, and it may be left as an empty or truncated file. I wrap everything from creating the upload through `BeginUpload` in a try block whose catch closes `fsHost` and rethrows. To make this work, `upload` and `ar` must be declared before the try, so the polling loop after it can still use them.

The download path already has a similar try/catch, and its comment says the stream is closed there only if creating the download fails, with a later finally block owning it afterwards. But `BeginDownload` sits between that catch and the later try, so an exception thrown by it escapes both blocks and leaks `fs`. I move the `BeginDownload` call inside the existing try, hoist `ar` out of it, and update the comment to say that creating or starting the download is covered. The handoff point to the later finally block moves to just after the transfer has actually started.

I deliberately rethrow rather than swallow in both catches. The callers' existing error reporting stays in charge, and the only new behaviour is releasing the handle. I don't close the stream on the success path in the upload case; that remains the job of the polling and cleanup code that follows. I still need to check that this code closes `fsHost` on every exit, since this change only covers the startup window. One edge case: `upload` can be null if `CreateFileUpload` returns something that isn't an `IFileUpload2`. Then `BeginUpload` throws a null reference, which the new catch now handles cleanly. The download side behaves the same way.

Tests should cover four things. Pressing Delete in either tree before any selection must not throw and must not prompt. With a fake online device whose `CreateFileUpload` or `BeginUpload` throws, the host file must be reopenable for writing afterwards, and the original exception must still reach the caller. The same should be shown for `BeginDownload` failing on the download side.